Writing a document that was opened and whose watermark was only read, never set, fails. Such a document has no watermark type, yet the writer assumes one exists. It should write back cleanly, with its content (such as its table) intact after reopening.

When a watermark object is present, the writer calls `_watermark.WatermarkType.Value()` in two places. The first decides between `updateWatermarkInfo()` and `clearWatermarkInfo()`. The second decides whether `_dggInfo` and the shape and textbox plexes get written when `_dggInfo.ForWatermark` is set. For a document that was only read, `WatermarkType` is null, so calling `Value()` on it probably throws before anything is serialized. I'll make both conditions test `WatermarkType != null` instead, so that "no type set" means clear the watermark and skip the watermark-only DggInfo. Both checks have to agree, or the header shapes and the plexes would disagree.

One thing to look at is whether a non-null type can carry a value of 0 meaning "none". With this condition it would now take the update path. The write path for this sample may also run into section and plex-insert issues elsewhere, and those need their own fixes. The test should open ModelSample.doc and assert that `Watermark.WatermarkType` is null. It should then write and reopen the document and assert that exactly one table survives.